The PvP round cost of 30 points is written as a bare literal in three separate places in the lobby's start-game flow. Related PvP point values, such as the 90-point cap checked by the energy item, are also scattered as magic numbers. If the cost is tuned in one place and missed in another, players get charged inconsistently depending on which start path they hit. The cost should be defined once so every start path always deducts the same amount.

Today the lobby subtracts 30f from Manager.UserProfileManager.PvpPoint at three points. The first is the receiver side when it answers a start-game request. The second is the sender side in the start-game response handling. The third is the path where ClientStartState is WaitingStartGame before loading PlayGame. The comment says each player pays exactly once, but nothing ties the three literals together. The energy-item screen also compares PvpPoint against a bare 90. The fix that suits this code is a named cost constant on UserProfileManager, PVP_GAME_COST, used by all three deductions. A matching PVP_POINT_CAP replaces the 90. A private constant inside Lobby would cover the deductions but not the cap check elsewhere, and the profile manager is the class that owns PvpPoint, so the constants belong there.

Behaviour should not change. The constant must stay 30 so the comment's example of 100 becoming 70 still holds, and the cap must stay 90. The energy check uses exact equality with the cap, but the constant's type need not match PvpPoint's float, since the existing check already compares it with an int 90. While I'm at it, a related comparison of StartGameState against 0 elsewhere should use StartGameState.None rather than a bare 0. A test should pin that each start path deducts the cost exactly once per player. It should also check that the energy item stays hidden when points equal the cap.